Several UI test classes each carry their own copies of the same setup: the tax-registry lines naming the seller and the customer, a routine that shows invoices by number on tab 1, checks them and sends them, and raw SQL that writes a return invoice. The copies have already drifted: some select tab 1 first, some assert the send button is enabled, some hand-compute VAT columns. Tab56Tests should use one shared version of each so a change in setup is made in one place and every test exercises the same path, with no change in what the tests check.

Today Tab56Tests defines a private Registry with two tab-separated lines, "10101010101\tشرکت آزمون" and the customer's national id with "مشتری". Each test passes it to FormDriver. ActionsTests and Tab4Tests hold the same array, and Tab3Tests holds it plus two more entries. Tab56Tests also has SendOnTab1. It ticks radioButton2, fills textBox1 and textBox2, clicks buttonOk and button1, and asserts BootSendData is enabled, reporting run.Messages if not. It then runs an optional callback and clicks BootSendData. The callback matters in the first test, which edits P2's Barcode3 between the check and the send. ActionsTests, Tab3Tests and Tab4Tests each write the same send sequence under the name SendMain, with small differences. Tab3Tests first sets tabControl1 to index 0, and none of the three takes a callback.

The returns test in this file writes SaleTbl_InputBackAsSale_Master and _Detail rows by hand. It hard-codes MonyAvarez 500, MonyTax 4500, MonyAvarezAndTax 5000 and MonyPay 55000 for one P1 line at 50000. Tab4Tests already has a Return helper that derives those columns from quantity, rate and discount at 10 % VAT. For a line of 1 × 50000 with no discount it gives exactly those numbers, so the shared seeder keeps the data this test relies on.

The plan is to move the registry onto Seed as Seed.Registry, put the tab-1 send on FormDriver as run.SendMain(from, to, afterCheck), and promote Tab4Tests' Return to Seed.Return. FormDriver is the natural owner of the send because it owns the form and its controls. Seed already owns the database fixtures, so the registry and returns belong there. I prefer this to having Tab56Tests call another test class's private helper, because the helpers should sit in shared infrastructure. The shared SendMain must keep the enabled-button assertion with the messages, and the callback, or the barcode test loses its point. It should probably also select tab 1 the way Tab3Tests did, since the callers in Tab56Tests switch tabs with their own Tab helper only after sending.

Seed.Return, modelled on the Tab4Tests helper, doesn't set SendDataToTax, and this test needs return 201 marked as sent. So right after seeding I run a separate update that sets SendDataToTax=1 for NumberPage 201. ActionsTests needs the same thing and also TaxId, so its update sets both. The rewritten return also links to invoice 201 dated 1403/02/10 through Seed.Customer, as before. I should still check that Seed.Customer resolves to the same code 'C1' used in the hand-written rows, and whether Time_Save or other master columns differ in ways the pending grid shows.

Tab3Tests keeps its four-entry registry, built from the first two shared lines plus its own extras, so a change to the seller line flows through. Tab3Tests and Tab4Tests keep thin SendMain wrappers that delegate and then assert txtresult is "SUCCESS". Other files using the old patterns still need a look.

No test gains or loses an assertion. The first test must still see both invoices PENDING with TAXLIB_DELAY_SECONDS at 35 and the barcode edit between check and send. The grid-deletion, export and returns-log tests must read the same rows. That Tab56Tests still passes under the shared helpers is the check that they reproduce the old setup.